The private backing field for the helper-wave reference is spelled `_userHelperWave`, while its ID field is `_useHelperWaveID` and the public property is `UseHelperWave`. The stray "r" makes the field look unrelated to its ID and property, and it invites mistakes when someone reads or edits the lazy-linking code. The field name should match the established "useHelperWave" naming, with no change in behaviour.

The class caches two lazily resolved references, a helper wave and a fever skill, each paired with a nullable ID. The `UseHelperWave` getter checks whether the cached wave is null and the ID is set, calls `LinkDataReferences()` if so, and returns the cache. `LinkDataReferences()` then fills the cache by looking the ID up in `QuestManager.GetWave`. Everything about this works. The only issue is that the cache field is called `_userHelperWave`, whereas its siblings `_useHelperWaveID` and `UseHelperWave` use "use". The fever-skill pair, `_feverSkill` and `_feverSkillID`, already follows a consistent pattern, so the wave field is the odd one out.

I'm renaming the field to `_useHelperWave` rather than changing the property or ID names. The property is public and probably has callers, whereas the field is private, so only this class is affected. I need to update three places: the declaration, the getter (both the null check and the return), and the assignment in `LinkDataReferences()`. If I miss one, the build fails, so a clean compile confirms the rename is complete. It's still worth searching for reflection or serialization that refers to the old field name as a string. Behaviour stays the same. Any existing test that reads `UseHelperWave` before and after linking should still pass unchanged.